The shared framework types behind this game are being renamed from the "Coco" prefix to "Tallenor". This includes the global helpers, the UI widget and sprite-button data types, scene-manager interfaces, and dress and ad controllers. The game-scene lock mask overlay still uses the old names, so it will not compile against the renamed library. It should keep behaving exactly as before under the new names.

Today the lock mask creates its overlay by calling CocoGlobalDefs.AddChild under the screen root's game object. Its click and press handlers take a CocoUIWidget<CocoUISpriteButtonData>. The library now exposes these as TallenorGlobalDefs and TallenorUIWidget<TallenorUISpriteButtonData>. Other scripts are moving the same way: the main controller now implements ITallenorSceneManagerController, and the cover scene calls TallenorGlobalDefs. Once the old names are gone, this file will stop compiling. The fix is a straight rename at each reference. Adding type aliases or a shim would keep the stale prefix alive, which defeats the point of the rename. The handlers' logic stays as it is. Clicks are still ignored while the mini store is processing, and presses still bail out when mSceneLockMaskIsProcessing is false.

The handler signatures need care. They are probably subscribed to GameUISpriteIDButton events, so their parameter type must match whatever delegate those buttons now declare. I still need to check that GameUISpriteIDButton has been updated to the Tallenor widget type too. I also need to search the file for any leftover Coco references beyond these three. No behavioural test is needed beyond a clean compile and a quick play-through of the overlay's click and press paths.